The public async wrappers in the service classes (login, password restart, register, and the others like them) each store the result of `SafeRunner.SafeApiRun` in a temporary and return it on the next line. This adds noise and nothing else. They should return the awaited result directly, so the services read consistently and stay easy to scan. Behaviour must not change.

In this file, `LoginAsync`, `RestartPasswordAsync` and `RegisterAsync` each await `SafeRunner.SafeApiRun` around their internal method, put the value into a local called `response`, and return it. The local is never read again. It does not help debugging much, and it makes the wrapper twice as long as it needs to be. The same pattern appears across the other service classes, both in the wrappers and in the internal methods that build a response object only to return it. I am folding each of these into a single `return await` in this file, and making the same edits in the sibling services.

I am keeping `async` and `await` rather than returning the task directly. Keeping the await leaves the method shape, the exception flow and any `ConfigureAwait(false)` calls elsewhere exactly as they are. Any `nameof` arguments stay as they are too. Nothing should change in behaviour, so the existing tests for these services should pass unchanged. A quick check that each wrapper still returns `SafeRunner`'s result, success or failure, is enough.